When the device dialog is embedded in another form, as the example does it, non-top-level and fill-docked, widening or narrowing the host under Mono leaves the tab pages and their fields at their first size. The dialog's contents should stretch and shrink with the host on every resize, so embedding it in a resizable window works.

The current ResizingStretchesTheFields test only shows DeviceDialog on its own and sets its ClientSize once to 800 by 400. It never covers the hosted case, where the bug appears. The likely cause is that the dialog is auto-sized. Under Mono an auto-sized dialog keeps its Fill-docked MainTabControl at the size it had first, so the pages stop following the host after that. I plan to turn AutoSize off in the DeviceDialog constructor, right after InitializeComponent, with a comment explaining why. I prefer that to adding resize handlers that push sizes down by hand, because docking should handle this by itself once auto-sizing stops pinning the layout.

The test should host the dialog the way the example does. That means a Form with client size 544 by 387, and the dialog non-top-level, Fill-docked and shown. It should then step the host width through 544, 800 and 600, so it covers both growing and shrinking back. At each width it should check four things: the dialog width matches the host, MainTabControl matches the dialog, tBox_IP keeps its 25-pixel right margin, and the IP box's right edge stays inside the selected tab's client area.